The actuator proxies in Oca.Occ.Proxies.Workers.Actuators still take their data types from the Interop.DataTypes namespaces. They also call their native entry points by bare names. The public data types now belong under Oca.Occ.DataTypes, and the native bindings now sit in their own OcaNative namespace. The proxies should expose Oca.Occ.DataTypes types in their public signatures and should build cleanly against the native layer. Callers should see the same method names and the same status results as before.

Today the Uint64 actuator proxy's SetSetting takes an Interop.DataTypes.OcaUint64, and EndSetSetting takes an Interop.DataTypes.OcaUint32. Each casts its arguments to plain integers (UInt16 session, UInt32 object number or handle, UInt64 setting). Each then casts the native return value straight to OcaStatus. The native calls, OcaUint64ActuatorProxy_SetSetting and _EndSetSetting, are named without any qualifier. That probably worked only because they were reachable from this scope. Once the bindings live in OcaNative.NativeMethods, the bare names no longer resolve. The Interop.DataTypes types also need to move to Oca.Occ.DataTypes across the actuator proxies.

I'll spell the parameter types out in full as Oca.Occ.DataTypes and call the bindings as global::OcaNative.NativeMethods. I prefer that to adding using directives, because "Oca" and "OcaNative" could clash with names nested under Oca.Occ, and the global:: prefix removes any doubt. The casts and the unchecked status conversion stay as they are, so the values sent to native code don't change. The sibling Uint8, String, Int64, Frequency and Identification proxies need the same treatment. The conversion operators on the moved types still need a check. A test should call SetSetting and EndSetSetting with boundary values such as 0 and UInt64.MaxValue for the setting, and 0 and UInt32.MaxValue for the handle. It should confirm that the values reach native code unchanged and that the native status codes come back as the matching OcaStatus.